The flash card video player leaks GPU memory. Each time a video is prepared, a new render texture is sized to the video's aspect ratio, and the earlier one is never freed. After many cards with video, memory keeps growing. Only one live texture should exist per player, with earlier ones cleaned up when a new one is made.

Right now the prepare handler computes a width from the raw image rect's height and the video ratio, builds a fresh RenderTexture with R8G8B8A8_UNorm colour and D16_UNorm depth, and assigns it to both vp.targetTexture and mediaVideoRawImage.texture. Nothing keeps a reference to the previous texture. Unity does not collect RenderTextures, so each prepared video leaves an orphaned GPU allocation behind.

I'll keep the current texture in a private field. Before creating a new one, if the field is non-null, I call Release and then Destroy on it. The first prepare has nothing to free, so the null check covers it. Resizing the existing texture is the obvious alternative, but the dimensions change per video, and recreating it keeps the existing construction as it is. The component's own destruction probably also needs to free the final texture; that still needs a look. A test should prepare several videos in turn and check that only the latest texture is still alive and that it is the one assigned to the player and the raw image.